The business object model still tags its parent and child relation properties with the old QueryDirection.Parent and QueryDirection.Child values. The persistence layer now expects QueryDirection.ParentQuery and QueryDirection.ChildQuery. Every entity, including AllowedSubDivision's DeclarationType and SubDivision parents, should use these names so the model builds and loads consistently.

In this entity, the DeclarationType and SubDivision properties are marked with RelationProperty using the relation names DeclarationType_AllowedSubDivision and SubDivision_AllowedSubDivision and QueryDirection.Parent. The persistence framework's enum now uses ParentQuery and ChildQuery, so I swap Parent for ParentQuery and leave the relation strings and getters alone. I make a direct replacement rather than adding an alias, because the same swap has to happen across the whole model. Other entities need the same edit, Child becomes ChildQuery there, and one still passes EntityRelations constants, which I change to plain strings. I also remove some unused usings along the way.

A fair test would reflect over every RelationProperty in the assembly and check that each one resolves to a known relation in the expected direction. A second test would load an AllowedSubDivision and check that both parent properties come back.